In the activation window, the Quit button's own caption stays untranslated when the stored or installed language is, for example, Japanese. The rest of the window already follows the language. The button's text should follow the chosen language too, so the whole window reads consistently.

The activation window already localises the trial label through the resources. The Quit button's colour follows the theme, but its caption probably comes from designer text that nothing re-applies after the language is chosen. I want the form's own captions to come from the same localised source as the label. A one-off fix inside the Quit click path would be the wrong place. The test helper in TestSupport records what the window showed. It takes the trial-button visibility, the label text and btnQuit.BackColor.Name. I add btnQuit.Text right after the colour, and I update its doc comment to say so.

That shifts every later entry by one. The French quit-confirmation check moves from index 3 to 4. The StartTests check on the days-left text also moves from seen(3) to seen(4). I should probably look for any other indexed uses of that list before I finish.

The new test starts in Japanese with the "en" installer and "Light Blue". It pins index 3 to "終了", which keeps this caption from slipping back to the designer default.